An ASiC-S signing request is rejected with "ASiC-S tek dosya içerir; birden fazla dosya için ASiC-E kullanın" even when only one file would actually go into the container. For example, one named file plus a nameless file with content is refused, although the nameless file is skipped and never stored. The ASiC-S single-file check should count only the files that are really placed in the container. That way, valid requests are not turned away and the check agrees with the manifest and with the per-file signing.

The same "is this file stored in the container" rule is written out by hand in three places. The per-file signing loop skips a file when the name is null or empty, or the content is null or empty. The manifest builder keeps files that have a name and non-empty content. The ASiC-S guard, though, counts only files with non-null, non-empty content and never looks at the name. A nameless file with content therefore counts toward the ASiC-S limit even though it is not stored or listed. That wrongly raises NotSupportedException for a request that really holds one file.

I could add the name check to the guard's lambda. But the three copies have already drifted apart once, and the comments on the signing loop and the manifest say they are meant to mirror the skip rules of the first loop. So I'm pulling the rule into one private static predicate, IsStored, that takes a FileToSign. The guard, the signing loop and the manifest's `stored` list will all use it, and a later change to the rule happens in one place. The first loop probably has its own inline checks. I'll leave it alone for now and check later whether it can use the predicate too.

Edge cases: a file with a name but zero-length or null content is not stored and must not count. A nameless file with content is not stored either. Two named files with content under ASiC-S must still throw. Tests should cover these cases. ASiC-S with one named file plus a nameless file with content should succeed, and the manifest should list one entry under META-INF/signature.p7s. ASiC-S with two stored files should still throw. ASiC-E should give one .p7s per stored file, with skipped files left out.